The settings tests never check the volume slider by itself. Nothing confirms that moving the slider changes the actual game volume, or that the chosen level is kept when another scene opens and a fresh slider appears there. That is the behaviour players notice, so it should be covered. The language test also resets the language to Indonesian by hand before it runs. Each test should start from clean settings without having to do that.

Today the mute test builds its slider inline: a GameObject with a Slider and a VolumeSetting. It also sets VolumeSetting.volume and ButtonMute.mute itself before clicking. No test moves the slider and looks at AudioListener.volume. The case I want is this. Open "setting", add a slider, and let one frame run so VolumeSetting finishes its setup. Set the value to 0.3 and run another frame, then expect AudioListener.volume to be 0.3. Next, open "main menu", build a new slider, run a frame, and expect the slider to show 0.3. That pins down both directions: the slider writes the volume, and a new slider reads the kept value back. Comparing 0.3f exactly should be fine, because the same float is only passed through, but it is worth watching.

Both tests need the same slider setup, so I'll pull it into a small static helper and use it in the mute test too. The mute test keeps setting VolumeSetting.volume and ButtonMute.mute explicitly, since its assertions depend on those starting values.

The language test sets LanguageSetting.language to "Indonesia" by hand, while newer tests elsewhere switch it to "English" and never switch it back. I'd rather not have every test undo shared statics. So I'm dropping that line and relying on the language starting as Indonesian in each test. That probably means either the harness resets statics between tests or the field defaults to Indonesian, and I need to check that before trusting it.